Jump-down off-mesh links behave wrongly once a unit's maximum jump height comes into play. Links whose drop is within the allowed height are being disabled, while drops that are too tall stay usable, which is the opposite of what is wanted. Links are also not found when the hotspot logic looks them up spatially, and the descriptive data attached to a link sometimes belongs to a different link. Links should be enabled only when their drop is within the allowed height, be findable where they actually sit, and carry their own data.

When the max height changes, the octree loop resets each link's costOverride to its absolute value and then flips it negative, which probably marks the link unusable, if the drop from the link's transform down to lStart is between 0 and maxHeight inclusive. That inverts the intent: allowable drops get blocked and excessive ones stay open. The right test is the opposite one: negate only when the drop is greater than maxHeight. Differences of zero or below, and exactly maxHeight, then leave the link enabled. I'll check that the similar negation in the registration path uses the same rule so the two places agree.

In registration, the octree entry's bounds center is the link midpoint multiplied by LevelScale.LEVEL_SCALE, and so is the size. Transform positions are already world space, so scaling them again puts entries away from where the links are, and lookups miss them. I'll build the bounds from the unscaled midpoint with a 0.2 size. The other branch above this one, and the code that queries m_OffMeshLinkIndex, still need a look to make sure they use the same unscaled space.

The descriptive component is read from offMeshLinkComponents[i], assuming that array lines up index for index with the link list. If it doesn't, the wrong OffMeshLinkComponent gets passed to OffMeshLinkEntity.Initialize, or a null entry means no entity is attached. Calling GetComponent<OffMeshLinkComponent>() on the link itself avoids depending on that ordering. Once nothing else uses offMeshLinkComponents, it can probably go. Tests should check that a drop just under and exactly at maxHeight stays enabled and one just over is disabled, that a registered link is found by a query at its world midpoint, and that each entity is initialized with its own link's component.